When a row already in the grid is edited, the price type lands in a different column than the one the form normally uses for it. That column then shows stale or empty values. The price type should always go to the same column, whether the row is new or existing.

In the row-fill code, `gridView.SetRowCellValue` writes `priceType` to the column named by `StringTable.ains(1115470517)`. The neighbouring calls write the item type, group, tax value, tax code and tax name to their usual columns. Several sibling forms have the same pattern, and their comments say the existing-line branch writes this one value to a different field than the new-line branch does. In `DocumentEditForm6`, that odd column is the separate `_colShelfEdit` next to `_colShelf`, which is `1114769789`. So the cause is probably one mistaken column key on the existing-row path, not a deliberate second column.

My fix is to point this call at `StringTable.ains(1114769789)`, the key the siblings converge on. I won't keep two columns in sync or copy values between them, because that would leave the stray column alive. The same key change goes into `DocumentEditForm`, `DocumentEditForm3`, `RecordEditForm3` and `DocumentEditForm6`, along with removing the comments that describe the divergence. The tax-amount behaviour stays as it is. I still need to check that the grid defines a column for that key, and whether anything reads the old column. A test should edit an existing row and check that the price type appears in the same column as for a new row.